The bestfit ellipse feature cannot be configured from managed code beyond its basic compute calls. Scripts and the property grid cannot choose which evaluation method the native engine uses, such as least squares, or say what geometry the feature must be solved as. The sibling bestfit features, sphere and closed slot, are getting the same two settings, and the ellipse should match them. Disposing the ellipse should also give its native object back instead of dropping the pointer. Both settings must read sensible defaults when no native object exists.

Today the ellipse wrapper holds a typed pointer, m_pCGDTBestfitEllipse, to the same native object it hands to the base through SetSimpleEllipse. It exposes Compute in two overloads, ToString and dispose handling. Nothing surfaces the native evaluation technique or the required solved-as value, so managed callers cannot set them. Dispose calls Free, and the comment there says it only clears the pointer. That means this class hands the 1128-byte block back through a matching release only when GetInstance throws.

I plan to add two properties that mirror the ones the sphere and closed slot wrappers are getting, so the three bestfit features read the same way in the property grid. DesiredComputationTechnique casts the native int to GdtBestfitEllipseEvalTech. RequiredSolvedAs casts to GdtFeature.GdtFeatureSolvedAs. Each getter checks the pointer for null first, because the constructor deliberately leaves it null when allocation returns null. In that case the getters return LeastSquares and NotSolved, the same defaults the siblings use, and the setters quietly do nothing. Throwing instead would break the property grid on a half-built object, so I am not doing that.

For release, I am writing Free in this class. It calls Module1.ReleaseObject with the same 1128 the constructor passes to @new and to delete, then sets the field to null so a second dispose is harmless. The constructor comment already links the allocation size to the delete size, and now there is a third place using that number. I considered a shared constant, but the sibling wrappers keep their sizes inline, so I am staying with that form. One thing I need to check is whether the base simple-ellipse class also releases the pointer it got from SetSimpleEllipse. Since both refer to one allocation, releasing it in both places would free it twice. The closed slot wrapper is moving the same way, away from "the base handles disposing", which suggests the base does not free it. I will confirm that before relying on it. I am also updating the Dispose comment so it says the native object is released.

There are also mechanical changes. The helper calls move from CPPSupport to Module1: @new, delete and ResourceString. Those need to exist there with matching signatures, and the sphere wrapper already uses Module1.@new while the offset plane wrapper is moving to it. Every reference to the native GDTAnalysis namespace gets a global:: prefix, as in the sibling files. The code sits inside MidaVex.GdtAnalysis, and a plain GDTAnalysis could probably resolve to a nested or nearby name instead of the native types, so the prefix removes that doubt. The native types need DesiredComputationTechnique and RequiredSolvedAs as int fields, and GdtBestfitEllipseEvalTech needs to exist with a LeastSquares member. I have to check both.

Edge cases: when GetInstance throws, the raw block is still deleted with 1128 and the outer catch runs, so Free must handle a null pointer, which it does. Setting a property after dispose finds a null pointer and does nothing. Casting an unknown native value to the enum does not throw, so getters stay safe even when the engine stores something unexpected.

Tests should check that on a fresh ellipse each property set followed by a get returns the same value, and that the defaults from a fresh object match what the engine starts with. Disposing twice should not fault, and reading either property after dispose should return LeastSquares and NotSolved. A clone or persistence round trip is worth checking too, to see whether these new settings are expected to carry over. That still needs a look at the persistence code.